A player who has only a controller cannot be shown to finish the birthday step on the character select screen. The current check opens the day dropdown with a mouse click and only confirms that the right stick moves the list's scrollbar. It never picks a month, day or year with the controller cursor, and it never presses submit. Controller players should be able to move the cursor with the left stick, open each birthday dropdown, scroll with the right stick, choose an entry and submit, and end up with the correct name saved.

Today the test starts CharacterSelect, waits for the birthday panel and plugs in a controller. It then uses Play.Click on the DayDropdown, which is a mouse action, and asserts that the Scrollbar value under "DayDropdown/Dropdown List" rises while RightJoystickY is held at 1. That proves the scroll binding works and nothing more. Cursor movement, choosing an item with Interact, and submitting are all untested. The most likely place for controller-only play to break is where the dropdown list lies over other controls. The day list covers the SubmitBirthday button, so an Interact press on an item could probably also reach the button under it. That needs a look in the input and cursor code, which may have to change alongside this.

I want the test to do what a player does. It steers the CursorObject with the left stick toward each target. The stick value is clamped to the distance so the cursor settles on the target. Y is inverted, which matches the stick's sign convention. The loop is capped at 300 frames so a cursor that never arrives cannot hang the run. After moving, the test releases the sticks. Opening a list, holding the right stick until the wanted entry exists, then releasing is better than asserting a scrollbar value, because it shows the entry can actually be reached. For the day, I scroll until item 25 is present but pick item 19, so the pick falls on the part of the list that covers submit.

The test should pin down the full result. After picking December, 19 and 2000 and pressing submit, PlayerPrefs "name" must be "Abenaa", because 19 December 2000 was a Tuesday. If a press leaks through to submit early, or lands on the wrong item, the stored name will differ and the test will fail.